When a page lives inside an archive and its file name has no extension, the default file name comes out wrong. The dot in the archive's name is treated as the page's extension, so the archive part gets mangled. The default name should be "archive@name" with the page extension added to the entry name, and the archive name should stay untouched. Otherwise the saved page does not reload under the name it was given.

Right now the method builds the name, joining the directory path if there is one. It then prefixes the archive as "archive@name" when InArchive is set, and only after that checks Path.HasExtension and calls Path.ChangeExtension to force FileUtil.PAGE_EXT. With the prefix already on, an entry with no extension still looks like it has one because the archive name contains a dot, such as a ".zip". So HasExtension returns true, and ChangeExtension rewrites the text from that last dot onward. That turns something like "pages.zip@foo" into "pages" plus the page extension, and the entry name is lost.

The fix is to do the extension step first, on the bare entry name, and only then put the archive in front. Trying to teach the extension logic to skip past the "@" would be more fragile. Entry names that already have an extension behave as before, and so do names with no archive. A test should load a page from a zip, strip the extension from its File, and check that DefaultFileName equals the original archived name.